The combat code on the actor class uses method names that say nothing true about what the methods do. The method that sets the attack mode from a weapon slot is called a facing check. The critical-hit multiplier sits behind a name about judging death. The attack and be-attacked animation coroutines are named as if they change magic. The round-end affix runner is named as if it decreases something. There is also a redundant alias for magic damage. Anyone reading or extending combat is misled by these names. Names that describe the behaviour, with the duplicate alias gone, are wanted, and combat must behave exactly as it does now.

Here is what each method does today. `FacingCheck(slot)` reads the equip in the slot and takes the attack mode and magic type from it. `EquipAffected` and the slot-based damage path call it, and Hero calls it on `_attackActor`. `JudgeDie` returns 1.5f on Actor and 2f on MonsterBase, and Hero works it out from `heroType`. `RollDamage` multiplies by it on a critical roll and rounds up. Its doc comment says "doubled", which is wrong for the base value of 1.5. `IncreaseHeroMagic` clears `isAtkRoundEnd`, waits 0.2 seconds and calls `EndAttack`. `DecreaseMagicExec` clears `isBeAtkRoundEnd` and waits the same time. So they are the attack and be-attacked animation steps. `DecreaseRoundEndEvent` yields once and runs `roundAffixList`.

I plan a straight rename, not thin wrappers with new names. Keeping both names would leave the misleading ones in use and would double the places where a subclass can override. The file already carries a row of one-line aliases next to `Defense`. `toonview_buchang_shanghai`, `GetPoison` and `BeHurtByMagic` stay as they are, because each changes the arguments. `showDamaged` is the exception: its body is identical to `BeHurtByMagic`, calling `GetPoison(damage, type, false, true)`. I remove it and point its caller at `BeHurtByMagic`. The fire-rain skill is the one to change, and the arguments stay the same.

The new names are `SetAttackModeBySlot`, `GetCriticalMultiple`, `PlayAtkAnim`, `PlayBeAtkAnim` and `RunRoundEndAffixes`. On the attack coroutine, the Actor and Hero parameter is named `isBuff`. MonsterBase already calls the same parameter `isFromRoundEnd` and uses it to decide whether to manage `isRoundEnd`. I adopt that name everywhere and keep the default of true. Only the name changes, so callers that pass false keep the same behaviour. I also correct the `RollDamage` comment to say "times" the multiple instead of "doubled". The be-attacked parameter has a different name in MonsterBase (`isFromRoundAtkEnd`) than in Actor and Hero (`isBattleEnd`). Renaming a parameter changes nothing at run time, and I leave that mismatch for now.

Every one of these is virtual, so the overrides in Hero and MonsterBase have to be renamed in the same change. Otherwise `override` fails to compile. That includes the `base.` calls inside them and Hero's `DelayRoundEndForMonster`, which calls the base be-attacked coroutine directly. Monster starts the attack coroutine itself and needs the new name. So does the `StartCoroutine` call in Actor's attack path, and the target's be-attacked call.

The compiler does not catch every use. Anything that reaches these methods through string-based `StartCoroutine`, `SendMessage`, `Invoke` or an animation event keyed on the method name would silently stop working. I still need to search the project, including scenes and prefabs, for the old names as strings before I call this done. The same check applies to `showDamaged`.

Since behaviour must not change, the tests should pin down outcomes, not names. For a crit, damage should be the ceiling of the base damage times 1.5 for a plain Actor, times 2 for a MonsterBase, and the heroType-based value for a Hero. The critical-call buff should be removed as before. The attack coroutine should still clear `isAtkRoundEnd` and call `EndAttack` after its wait. The round-end coroutine should still run the round affixes. A monster hit by the fire-rain skill should take the same damage and state effects as it did through the removed alias.